When the wall grid is built, the per-cube setup code defends against states that no longer occur. It checks whether CubeInformations is already on the cube and adds it if not. It also strips whichever controller-action script belongs to the other mode before adding the right one. CubePrefab now carries CubeInformations itself, and a fresh copy has neither action script on it. The setup should trust the prefab, set the base scale, and attach only the current mode's action script. The class summary should also say correctly what the prefab provides and what the generator adds.

Today the cube setup looks for CubeInformations on the "Cube" child, adds it if it is missing, and then sets BaseScale. For the action script it calls a generic helper, _KeepOnly, which destroys the other mode's script with DestroyImmediate and adds the wanted one only if it is absent. Both pieces assume the cube might arrive with components already on it. Since CubePrefab is meant to hold CubeInformations, and a new instance of the prefab never has CubeTextColorAction or CubeSequenceAction, that defence only hides mistakes. The DestroyImmediate call in particular is a heavy way to deal with a case that should not happen.

My plan is to read CubeInformations straight from the cube and set BaseScale on it. Then the branch on Mode adds CubeSequenceAction for SEQUENCE and CubeTextColorAction for every other mode, and _KeepOnly goes away. I prefer letting a missing CubeInformations fail loudly through a null reference over silently adding one. A silent add would keep working while the prefab and this summary drift apart. The cost is that the prefab really must carry the component. That still needs checking in the asset, as does whether anything else puts an action script on the prefab ahead of time. If something does, two scripts would answer the controllers. I'll also update the class doc comment so that the prefab's child 0 lists CubeInformations and the generator adds only the mode's action script.

A test should build a grid in each mode. It should confirm that every "Cube" has exactly one action script of the right type, and a CubeInformations whose BaseScale equals the scale passed in. Running it once for REFLEX or STROOP and once for SEQUENCE covers both branches.